The performance score calculator in the AppPerformance plugin no longer builds against the current client framework and contract packages. It still refers to profile-store types through an older namespace prefix, takes its plugin folder paths from a data-store namespace it should not depend on, and uses feed-status and displayable-element enum members that the current contracts no longer offer. The plugin needs to compile again and behave as before. That means writing the feed entry when a score improves and marking the new-score notification so the UI shows it.

Today ScoreCalculator names its metadata store, profile store and ProfileMetadata parameters through the `Optimizer.Plugin.AppPerformance.ProfileManagement` prefix. This happens in the field declarations, the internal constructor, `PrepareConfigurations` and `Calculate`. The default constructor and the `_ProfileStore` initializer already use `ProfileManagement.ProfileStore.Instance` and `ProfileMetadataStore.Instance`, which resolve relative to the enclosing `RalveZa.Plugin.AppPerformance` namespace. The types the code actually needs therefore live under `RalveZa.Plugin.AppPerformance.ProfileManagement`. The `Optimizer` prefix probably no longer resolves to anything the project references. I'll spell out the RalveZa namespace fully in those places. That matches what the sibling files reference and keeps the explicit qualification the author clearly wanted.

The folder paths come from a bare `ApplicationData`, reached through `using Torritix.Obviria.DataStore`. The plugin has its own `RalveZa.Plugin.AppPerformance.Utility.ApplicationData`, and the other classes touched alongside this one (the analyzer wrapper, ProfileStore, ProfileMetadataStore) are all moving to `Utility.ApplicationData`. I'll drop the DataStore using and write `Utility.ApplicationData.PluginDependencyFolder` and `PluginDataFolder`. I'm qualifying rather than adding a using for the Utility namespace because the short name `ApplicationData` is probably ambiguous across the framework namespaces this file still imports. Writing `Utility.` makes the choice explicit. I still need to check that nothing else in this file used the DataStore namespace before removing the using. That includes the persistent-settings types, which I expect come from elsewhere.

The contract enums have also moved on. `PerformanceFeedStatus.IMPROVED` is gone, and I'll log the applications feed entry with `PerformanceFeedStatus.Info`. This does change what status the feed carries, so I should confirm with whoever owns the feed UI that Info is the intended bucket for a score improvement. Likewise, `DisplayableElementType.Rule` and `DisplayableElementStatus.IN_BASELINE` become `Suggestions` and `Active` for the `"AppPerformanceNewScore"` element. That has to change in both the `Get` and the `Set` call together. Otherwise the read-back status never matches the written one. The accumulation of `PersistentSettings.NewScoreGuids` would then always restart from an empty array and drop earlier guids.

That accumulation has a subtle point I want to preserve. The existing guids are reused only when the current status equals the "shown" value. Any other state starts from an empty array before appending the new guid. So swapping to `Active` on the comparison side is just as important as on the set side. The rest of the block stays as it is: the copy loop, appending one slot, and writing back.

Other files move in lockstep and are not this file's concern beyond consistency. The plugin entry point uses the new permission level, dependency fail code and learning status names, and casts profile type and execution state. ProfileStore drops named arguments and uses `Utility.ApplicationData`. A profile-management file drops an unused Policies using. I'll scan the rest of ScoreCalculator for any remaining `Optimizer.` reference or old enum member that the compiler would flag.

For tests, the internal constructor taking an `IProfileMetadataStore` and `IAppPerfAnalyzerWrapper` lets me drive the scoring path with fakes. The key things to pin down are these. When the score improves and the stored status for `"AppPerformanceNewScore"` under `Suggestions` is `Active`, the prior guids are kept and the new one is appended. When the status is anything else, the array holds only the new guid. The element is set to `Active` afterwards. A test should also check that the workload and score folders are built from the Utility ApplicationData paths with the `PerformanceScore` and `WorkloadType` subfolders.